Callers that need to add a row to a master-data user-defined table currently have to write their own INSERT statements, mapping property names to column names by hand. We want a single way to save a model object as one new row in its master-data table, so that callers stop duplicating hand-built SQL and column-naming mistakes go away.

The extensions class on WMSConnection today only has a helper that loads extra field values onto a target. I'm adding a reflection-based insert. The model has a UdoCode property that names the table, which becomes "@" plus that code. Every other readable property becomes a column. Code and Name keep their names, because those are the fixed master-data columns. Everything else gets the U_ prefix, which user fields carry. Values go through ExecuteNonquery as named parameters p0, p1 and so on, built in the same order as the column list, rather than being inlined into the SQL text.

I'm choosing reflection over per-model SQL because the model already carries the schema information. There are some edge cases. A model with no UdoCode property makes GetProperty return null and throws. Null property values are passed as-is, and whether ExecuteNonquery accepts null parameter values still needs a look. Column identifiers are quoted with double quotes. A test should check, for a model with UdoCode, Code, Name and one extra field, the exact table name, column list and parameter mapping.